The puzzle loading in the Solver reads each difficulty's text asset through the old non-generic Resources.Load call, with a type argument and an explicit cast to TextAsset. This is repeated six times and is noisy to read. The loading should use Unity's typed generic form so the code is shorter and clearer, with identical behaviour for every level and variant.

Right now the Solver picks a resource name from the "level" value in PlayerPrefs (1 for easy, 2 for medium, anything else for hard) and from whether i is 0, which chooses between the base file and its "_2" file. It loads each one with Resources.Load(name, typeof(TextAsset)) and then casts the result to TextAsset. Every branch repeats that type twice, once as the argument and once in the cast. Resources.Load<TextAsset> carries the type itself and returns a TextAsset, so both go away.

I'm only changing how the assets are loaded. The branching and the six resource names stay the same. A missing asset gives null from either form, so anything downstream that uses filedata behaves as before. I'm not pulling the name selection out into a helper, because that would go beyond this cleanup. To check it, I'd load each difficulty with i equal to 0 and then with another value, and confirm the same puzzle text arrives as before.